On the win screen, the speed-up splash does not stay up for the intended time. The game speed also sometimes jumps more than one step, and the levels can be reshuffled more than once before the next level loads. The failed screen has the same problem. Separately, the final score label on both screens drifts sideways as the UI scale changes, when it should sit beside the centre. The splash should last its intended time and trigger exactly one speed increase and one reshuffle, and the score should stay in a consistent place at every scale.

In GameWon's OnGUI, the speed-screen branch adds Time.deltaTime times StaticGameData.speedMultiplyer to speedScreenCounter on every call. OnGUI runs for several events per frame (layout, repaint, input), so the counter grows several times per frame and the two-second wait runs short. Once the counter reaches 2, IncreseGameSpeed and RandomiseLevels run. Application.LoadLevel does not take effect at once, so the GUI events still left can pass the same threshold again. That speeds the game up and reshuffles the levels a second time.

I'll grow the counter only when Event.current.type is Repaint. That happens once per frame, so the wait measures real frame time as the comment intends. I'll also reset speedScreenCounter to zero when the threshold is hit. I could instead guard with a bool "already loading" flag, but the reset is smaller and keeps the one piece of state. The multiplier scaling stays as it is, so the screen still gets shorter as the game speeds up. GameFailed has the same counter pattern with a 3-second wait and no multiplier, so it needs the same two changes.

The score label's x position is Screen.width / 2 * buttonScale. That multiplies the half-width by the scale, so the label moves away from the centre whenever buttonScale isn't 1. It should be Screen.width / 2 plus a scaled 50-unit offset. GameFailed has the same mistake with ratio. A test should check two things. First, at multiplier 1, IncreseGameSpeed and RandomiseLevels each run once, after about two seconds of frames, even when several events arrive per frame. Second, the score's x position equals the centre plus the scaled offset.